When the player's UI is built in code, the sliders come out with default settings. Their range and step do not match the values the controllers read and write. The history slider should step through indices. Game speed should run from -8 to 8 in whole steps. The VR panel's intensity and volume are whole percentages from 0 to 100, and light intensity is a fractional value from 0.5 to 1.5. Without these ranges, the sliders clamp or round values wrongly, and the controls misbehave.

The builder already fills in things the inspector would have set. It has a handlers table that wires events and an options table that gives dropdown choices, both keyed by controller type and field name. Nothing sets a Slider's minValue, maxValue or wholeNumbers, so every slider stays at the component defaults. The history slider is set to a number of states. The F5/F6 game speed goes negative and positive. The VR panel writes percentages. All of these get clamped or turned into fractions. I'll add a static table keyed by "Controller.field", the same keying as options, mapping to a (min, max, whole) tuple. HistoryController.slider gets (0, 1, true), since its code probably resets maxValue as history grows. SettingController.gameSpeed and VRSettingController.gameSpeed get -8..8 whole. RenderController.lightIntensity gets 0.5..1.5 fractional. VRSettingController intensity and volume get 0..100 whole.

To apply the table, I'll loop over the built controllers and their public fields of type Slider, look up the key, and assign the tuple when the field is non-null. I'll run this before the handler wiring. If the values were set after listeners were attached, clamping the current value could fire onValueChanged on a half-built controller. A test should build the UI and check that each listed slider has the expected bounds and whole-number flag, and that unlisted sliders keep the defaults.